The code for audio input configuration asks for the board type and the major version through the magic cast (BoardInfoBoard)65533. Nobody can tell from that number that it means "the local board". The same literals sit all over the media services. I want the meaning written out in the code so that it reads clearly and does not drift out of step with the BoardInfo definitions.

The AudioInputConfiguration constructor passes (BoardInfoBoard)65533 to BoardInfoWrapper.GetBoardType and GetBoardVersion. Those two calls pick the Postprocessing default. 65533 is 0xFFFD, and the video code already treats 0xFFFD as the local board for its serial number and production date lookups. So this call asks about the board we run on, but the raw cast hides that. BoardInfoBoard already has the named member BOARDINFO_BOARD_LOCAL. I'll use it here, the same way as in the video input manager constant and the EDID code. I'll also swap the 0xFFFE/65534 board and CPU wildcards for the _ALL members, and the family casts 4 and 9 for the named families.

Behaviour should stay the same as long as BOARDINFO_BOARD_LOCAL really is 65533. That is worth confirming in the enum definition before I rely on it. If the values differed, the Postprocessing default would quietly change. A test should pin down that BOARDINFO_BOARD_LOCAL equals 65533 and that BOARDINFO_BOARD_ALL equals 65534, so any renumbering gets caught.